The vector-mode module lives under the namespace `DrataTo`. The name is unclear and does not match the other mode modules, which follow a Core-prefixed pattern: CoreDegree2, CoreDegree3, CoreMAT, CoreBase, CoreComp and CoreUnknown3. The vector module should be renamed to fit that pattern, and every mode that hands control to vector mode should refer to it by the new name. The aim is easier navigation and maintenance. Switching into vector mode must behave exactly as it does today.

In `CoreDegree2`, the case just before 41 hands the calculator over to vector mode. It calls `destroy()` and unhooks `ScreenDegree2.timerCursor_Tick`. It swaps `Screen.ClickHandler` to the vector module's `Vct.ButtonClick`. It initialises the vector screen and static memory and builds a fresh `InputArrayVct` wired to `ScreenVct.inputArrayVct_OnChange`. It allocates a 79-element `inputStringVct` and zeroes `totalInput` and `posInput`. It sets `Status.Edit`, renews the input screen, removes a tick handler and calls `Vct.Init()`. Every one of those vector references is qualified as `DrataTo.`. That is the only problem here: the target module is renamed to `CoreVCT`, so each qualifier must follow. The statements themselves, their order and their arguments stay exactly as they are.

I'll keep explicit qualification rather than adding a `using` or an alias. The surrounding code already spells out `ScreenDegree2.` and `Screen.` next to the vector calls, and an alias would leave the old name alive in the source. Because this file sits inside `MIVIREX.CoreDegree2`, the bare `CoreVCT.` resolves through the enclosing `MIVIREX` namespace. `CoreComp` writes the fully qualified `MIVIREX.CoreVCT.` form, and both forms work. I still need to check that nothing else called `CoreVCT` is in scope that could capture the lookup.

The same handoff block appears in `CoreMAT`, `CoreBase`, `CoreUnknown3`, `CoreDegree3` and `CoreComp`, and all of them need the same edit. The vector module's own namespace declaration and any other remaining `DrataTo` references must also change in the same step, or the build breaks. The main check is a clean build with no `DrataTo` left. On top of that, a test switching from Degree2 into vector mode should show the vector click handler active, an empty input array with counters at zero, and edit mode on.